The table loader classes build the row-serializer delegate for TableManager.ReaderPList in two ways: some use TableManager.SerializableTable, others use OnSerializableTable. Every LoadTable should name the same delegate type, so the loaders agree with how the reader is declared and compile together.

Right now Tab_TalismanWuXingCumulation.LoadTable wraps its static SerializableTable method in a new TableManager.SerializableTable and passes that delegate to TableManager.ReaderPList along with the file from GetInstanceFile() and _tab. Other table classes do the same thing through OnSerializableTable. The delegate ReaderPList expects is probably meant to be one type reached unqualified, as SerializableTable, and not nested inside TableManager. So every call site has to name it the same way. I only change the type name in the constructor expression. The failure branch that throws TableException.ErrorReader, and the comment saying the method only ever returns true, stay as they are.

Inside these classes the bare name SerializableTable also names the static row method. In `new SerializableTable(SerializableTable)` the part after `new` should bind to the delegate type and the argument to the method group, but I still need to check that the compiler resolves it that way in every class, including those in the plain Games namespace. Aliasing the name in each file would also work, but it means more churn than changing the name once. The remaining loaders take the same rename alongside this one. A build, plus loading one table through ReaderPList, would confirm that rows still reach SerializableTable.